The "previous" and "last" record lookups in the model classes (Friends, Job, Person, Uploads, Messages and others) do not work: asking for the record before the current one, or for the last one in a sort order, fails instead of returning the right id. Navigation should return the correct neighbouring or final id.

Each of these methods builds an ObjectQuery with Entity SQL strings (OrderBy on "it." + column, SelectValue<int>("it.id"), plus a Where on "it." + column in the previous lookups) and then calls LastOrDefault on it. LastOrDefault is probably not something the Entity Framework provider can translate into a store query, so the call throws at run time. Because every call sits in a try block, the catch path runs instead, and the caller never gets the real previous or last id. The "next" and "first" variants likely work because FirstOrDefault translates fine. The shared cause is the untranslatable operator.

I could rewrite each query to sort descending and take FirstOrDefault, which keeps the work on the server. But the column sort is built from strings in many places, so I will insert AsEnumerable() before LastOrDefault. The ordered id list (filtered, for the previous lookups) then comes back from the database, and LINQ to Objects picks the final element. The cost is that every matching id is loaded into memory. That is acceptable for these tables, but it is worth a look if any grow large. An empty result still gives 0 from LastOrDefault. The same edit belongs in every model that has this pattern, not just this one. A test should check the previous id for a middle record, the case where the current record is first, and the last id on a populated and an empty table.